When a Paint canvas object is destroyed, the render textures it borrowed for drawing and for the canvas are never given back. Repeatedly creating and destroying painting canvases leaks GPU memory. Destroying a canvas should return all of its buffers.

Paint keeps four render textures: m_DrawRt, m_TempRt, m_CanvasRt and m_CanvasRt2. Judging by the release call that fits them, they probably come from RenderTexture.GetTemporary. Nothing hands them back when the component goes away, so each destroyed canvas probably leaves its buffers allocated. The fix is a Unity OnDestroy that returns each texture with RenderTexture.ReleaseTemporary. I'm using ReleaseTemporary rather than Destroy because that pairs with how the textures were obtained. Each field gets a null check, because a canvas that was never initialized, or only partly set up, may have some of them unset. I still need to check whether other code in Paint, such as ClearWithNewSize, already releases the old textures when it replaces them. If it does not, resizing would leak the same way, but that is separate from destroying the canvas.

The test should take the canvas, _TempTex and _DrawTex textures from the material after a resize. It then destroys the GameObject and steps one frame. Last, it asserts that none of those textures still reports IsCreated.